The smithy's job enchant flow has no coverage in the test suite. That flow runs from the first character card into the Knight's Swordsman job and feeds it a Job Scroll. The existing smithy tests stop at item crafting, so a break in this path would go unnoticed. We need tests that pin down both the happy path and the empty-selection path. The happy path covers the level preview, the server reply, the scroll being consumed and the level-up popup. The empty-selection path must show a notice and send no request, leaving the job level and the scroll count unchanged.

The smithy tests already drive the UI through OpenSmithy and m_Game.Run with scripted commands ("send", "frames", "wait", "show"). The existing crafting test ends by checking that ItemSmithyItemList is gone and that the item count of PSS000001 is 2. Nothing exercises the job enchant popup. So I'm adding two facts that follow the same scripting style. They open the job enchant tab, click charaList0#0, and open the source selection on PopupJobEnchantUI_1.

For the success case I pick itemList0#0 and read the rendered preview. The fixture's Job Scroll gives 60 exp, which should land at level 2 of job_level_list and 10% of the way to level 3. I assert on the labels "labelLvResult: (2/20)" and "labelprogressBar: 10%". I then confirm with OnEnchantOkClick, wait for the job_enhance reply, and let the animation run for 900 frames. After that I expect a PopupJobLevelUpResultUI showing "labelJobLevelUp: 2" and "labelSkillName: Power Slash". The data side should match: the SDM job of CHARA0001 reports level "2", and JES000001 drops to 1. That last check implies the fixture starts with two scrolls. The mock server's job_enhance handler and the fixture data probably need a look so they return that level and deduct the item.

For the empty case I click OK without choosing a scroll. I expect a PopupCommon notice, the job level still "1", and the scroll count still 2. Those two state checks are the real proof that no request went out, because the popup alone wouldn't prove it. I assert on state rather than watching the network layer, which keeps the test in line with the existing ones. Timing is a risk. If the notice needs frames before "wait" settles, the 30-frame pause before the checks should cover it.